Several Update methods declare a local boolean set to true just so a flag can be compared against it, as in `_collision == enable` or `sound == enable`. This is noise that makes the conditions harder to read. The checks should test the booleans directly, with game behaviour unchanged.

In Car_parked.Update, a local `enable` is set to true on every frame. Its only uses are the `_collision == enable` branch and the check of whether any of losescreen, winscreen, timeupscreen or congscreen is active. Comparing a bool to true gives the same value as the bool itself, so these conditions can test `_collision` and each screen's `active` directly. Behaviour stays identical, the local goes away, and the result-screen branch still zeroes `TouchControl.moveCar`, clears `cameracontrol` and stops the timer.

The same pattern appears in the other button scripts through a local `sound` or `enable` compared with `LevelSelection.sound`, so I clean those up together. I could have made a shared constant instead, but that keeps the redundant comparison, so plain boolean tests are better. No edge cases arise because every flag compared here is a plain bool, not a nullable one. A test should check that collision, the win flag and each result screen still give the same outcomes, and that click sounds play only when sound is on.